When stored data is read back, failures are handled unevenly. If decryption yields nothing, the read just returns null with no fault and no event. If decompression fails, the exception reaches the caller unrecorded. Both cases should be reported the way the store path reports them.

The read path decrypts `intermediateData` with `m_Crypt.Decrypt` and only acts on a non-null result. There it calls `m_Transformer.RestoreData` and then `Compression.Compression.Decompress` directly. A null from `Decrypt` is dropped: the method returns null, and no fault is set and no event is raised. An exception from `Decompress` skips the fault handling and goes straight to the caller. Because of that throw, the `Array.Clear` of `decryptedData` and `intermediateData` is skipped as well, so the plaintext buffers are left uncleared.

StoreData already treats a null crypto result as a cryptographic failure. The class also has `DecompressData`, which sets the fault, raises DecompressionFailure and returns null. So I route decompression through that helper instead of wrapping `Decompress` in a new try/catch. I also add an else branch that calls `OnCryptographicFailure(EventArgs.Empty)`. Either way the method still returns null and `intermediateData` still gets cleared, as does `decryptedData` whenever `Decrypt` returns it. A test should feed data whose decryption gives null and data that fails to decompress. It should check that the matching event fires, that the result is null, and that no exception escapes.